Calling Get_uOut_Angular with a non-empty list of positions that holds no main rail, for example only a secondary rail, crashes with an index error. It should instead return no outer perimeter (null), just as it already does for an empty list, so callers can handle that case cleanly.

Right now Get_uOut_Angular returns null only when the model is not an IColumnRectangleModel or when positionAndDirection is empty. It then filters the list down to entries whose IsTypeOf is EPositionAndDirection.MainRail and reads positionAndDirections[0] to seed the orientation. If the caller passes only secondary rails, the filtered list is empty and that index throws. An existing comment already notes this failure. The simplest fix is to return null when the filtered list is empty, which matches the existing contract for "nothing to compute". I'll remove the warning comment because it no longer applies. I keep the original Count check because it is cheap and still correct. Other callers that might rely on an exception are probably unaffected, but that still needs a look.

For the test, I'll extend the existing perimeter test. I'll build one position with Get_PositionAndDirection using EPositionAndDirection.SecondaryRail at (150, 0), pointing along x. Then I'll assert that Get_uOut_Angular with offset 416 returns null rather than throwing.